When a camera setting fails, or the frame loop stops because of an exception, the failure is only traced and listeners never hear about it. Clients of the data source should be told of such errors, while the source keeps its status. The raw trunk should also be reachable as a core-logic trunk.

At present the frame loop catches any exception, writes "Frame source stopped" through Trace.TraceError, and then goes on to the status notification. Code that only listens through ISourceStartStopChange callbacks has no way to learn why frames stopped. A failed camera setting is handled the same way, so the UI cannot report either kind of failure. RawDataSourceTrunk is typed as ISupportGetInterfaceX, which makes callers cast before they can look up the camera's sub-trunks. I am changing it to ICoreLogicTrunk here and in the interface.

I will add a public CoreErrorHandler(Exception) to the data-server interface. It broadcasts through _callbacks.CallAll to a new SourceError method on ISourceStartStopChange. The frame loop calls it from its catch block, so there is one reporting path and setting code elsewhere can use the same one. It must not touch Status, because the existing stop notification already covers that. Every implementer of ISourceStartStopChange now has to implement SourceError. The shared router raises a new SourceErrorChange event, and any other implementers still need checking. A test should pin down two things: a failure inside the loop reaches SourceError, and the status notifications behave the same as before.